After a successful login the app always saves the typed password into PlayerPrefs, even when the user has not chosen to be remembered. It should be kept only when "remember me" is on. Separately, decoded registration/login payloads garble any non-ASCII characters, such as accented names.

In the login success path, NetworkManager writes both UserNameID and PasswordID from LoginManager's input fields, with no check. The remember choice is already kept in PlayerPrefs under PlayerRemember. The value 3 probably marks it as enabled, but that encoding is unclear and worth a look where it is set. I want PasswordID to hold the real password only when PlayerRemember is 3. Otherwise I write an empty string rather than skipping the write, so a password stored by an earlier remembered session is cleared. The username is still saved as before. A test should log in without remember and assert that PasswordID is "".

The second problem is in decoding. The payload is base64-decoded into bytes and then read with Encoding.ASCII. Each byte of any multi-byte UTF-8 sequence turns into '?' before JsonUtility parses RegisterData. The server probably sends UTF-8, so decoding with UTF8 keeps ASCII data exactly as it was and gives correct non-ASCII names. A test could round-trip a username containing accented characters.